When a corridor type is built from a folder path that ends in a directory separator, such as "Content/Maps/Win/", its name comes out empty instead of "Win". Trailing separators should be ignored so the name is the folder's own name, and lookups by name keep working.

The CorridorType constructor sets Name with Path.GetFileNameWithoutExtension on the raw path. With a trailing slash or backslash, the part after the last separator is empty, so Name becomes an empty string. Any code that matches corridor types by name probably misses that corridor. The fix is to trim trailing '\\' and '/' from the path before taking the name. I trim both characters rather than only Path.DirectorySeparatorChar because map paths can be built with either separator. I keep the untrimmed path for the Metadata.inf combine, since Path.Combine already handles a trailing separator.

The test builds a CorridorType from Path.Combine("Content", "Maps", "Win") plus "/" and checks that Name is "Win". It sits in the map database test next to the existing corridor assertions. The test relies on the constructor tolerating a folder whose metadata may be missing. The File.Exists check on Metadata.inf suggests it does, but that still needs a look.